Several places in the background service build a BackGrndMsg with an explicit (string)null cast for the text argument. The casts add noise and suggest that a choice between constructors depends on them. Clean these calls up so they read plainly, without changing which messages are published or what they carry.

Three calls build a BackGrndMsg with a (string)null text argument. The first publishes "ERROR" on FinishTimKiemTauEvent with no list. The second builds "Finish_XinVe" carrying cho. The third publishes "ERROR" on FinishXinVeEvent carrying cho. A cast like that is normally there to pick one constructor overload over another that also takes a reference type in the second position. If that were the case here, a bare null would make the call ambiguous. So before dropping the casts I still need to check BackGrndMsg's constructors and confirm that only one overload accepts these arguments. If a second one exists, the casts have to stay or the overloads need reworking.

If the check confirms a single match, the casts do nothing at runtime. The same constructor runs with the same null text, and the nearby comments about "ERROR" payloads stay accurate. I'll leave the code around these calls alone, including the switch on the result status and the later cho.RaiseObjChange. The only real test is that the project still compiles; existing tests of published messages should pass without changes.